Barcode input that is already in memory, such as a MemoryStream, cannot be read today: the internal reader only works with a file it opens itself, so the stream the caller hands in never reaches it. Callers should be able to decode from any open, seekable stream. Writes through the reader should also land at its tracked position, and a failed write should report failure like reads already do.

B01 keeps its own position and seeks there before every read, but its field is typed as FileStream, so it can only wrap a file. Where the reader is built from a stream, a fresh B01 is created and the stream is never given to it. Its write path also differs from reads: it writes wherever the underlying stream happens to be, without seeking to this.position. When that write throws, the catch does nothing, so resultState never becomes -1 and execution falls through to the checked block after it, which probably advances the position as if the write had worked.

I will widen the field to Stream rather than add a second field or a separate wrapper, because every read already goes through seek-then-read and needs no other change. A new method, amp, attaches an already-open stream and records its Length as fileLength. The stream must be seekable. Since Length is captured only when the stream is attached, I still need to check whether writes keep fileLength current. I also need to look at who closes the stream when the reader is disposed. The caller then calls reader.amp(stream) right after construction. For the write path, I will seek first, and on an exception set resultState to -1 and return 0. Tests should check that reading from a MemoryStream gives the same bytes as reading the same data from a file, that a write after a read lands at the tracked position, and that a failing write returns 0 with ResultState -1.